The entity's Equals throws a NullReferenceException when passed null, and GetHashCode stays reference-based even though Equals treats all instances of the same type as equal. Equals(null) should return false, and equal instances should produce matching hash codes so hashed collections behave correctly.

Right now the Equals override in this MIBELIX object throws a NullReferenceException when suppliedObject is null, and the comment tells callers to check first. That breaks the normal .NET contract, and anything generic like a list Contains or a dictionary lookup can hit it without warning. Separately, Equals decides equality by comparing types only, but GetHashCode still returns base.GetHashCode(), which is per-instance. So two objects Equals calls equal usually land in different buckets, and HashSet or Dictionary treats them as distinct. I'll have Equals return false for null, and derive the hash from GetType().GetHashCode(), which lines up exactly with the type-only comparison. A field-based hash would not match how Equals compares.

Callers that relied on the exception for null checks probably don't exist, but that's worth a quick look. Tests should cover that Equals(null) is false without throwing, that two separate instances of the same type have equal hash codes and dedupe in a HashSet, and that instances of different types compare unequal.